The household database test registers its throwaway user and drops it afterwards with its own inline code. New tests, such as a start-up test that needs a logged-in user, need the same setup and cleanup. That setup should live once on the test device so every test shares it. The tests should also run one after another, because the app's state is global.

Right now HouseholdDatabaseTests creates a DataService itself. It calls RegisterDbUser with Anna Muster's details and the password "Geheim-123", then writes the user name and password into DbSettings. In its finally block it drops the household database and deletes the DbUser row through Device.Query against admin_db. A start-up test that checks a stored user is logged in needs exactly this sequence. Copying it would mean two places to keep in step, so I'm moving both halves onto the static Device class next to Query, as RegisterUser and RemoveUser.

RegisterUser returns the service, so the test can still read DbSettings.Database before its try block. Cleanup needs that database name, so RemoveUser takes it as well as the user name. The assertion that registration succeeded moves inside the helper, which keeps a failed registration failing the test. Preferences and the DataService state are global, so Device also disables test parallelisation for the whole assembly. The database test itself should behave exactly as before: register, run the body, and always remove the user and database.